The dbExpress (TGIS_DbDbx) and Oracle OCI (TGIS_DbOci) database layers have no test showing what happens when sqlConnect is called with connection parameters. We want coverage proving that each layer passes its settings through the shared connection pool to its driver's connection. When the driver fails to open because the vendor library is absent, the caller should get the driver's error, and nothing should be left in the pool.

The test class already checks values through ExecuteScalar, but nothing covers the connect path of the driver-based layers. Both layers go through GisSharedConnections, and a failed open must not leave a connection registered there. On a machine without vendor libraries the failure is predictable. dbExpress should raise Borland.Vcl.EDatabaseError naming dbxora.dll, the Oracle driver and oci.dll. OCI should raise a DllNotFoundException that mentions oci. I can turn that failure into the assertion itself: the message carries the driver name and vendor library we passed in, so it shows the settings arrived. No real database is needed.

I'll write one theory with InlineData for each layer. The parameter names come from Resources2.Messages by numeric id rather than literal strings, so the test stays aligned with how the layers look them up. The test builds a TStringList, sets the values, and asserts the exception type, the message fragment and that SharedConnections().Count is 0. The dbExpress support, including its unit class and the field code-page conversion, has to exist for the layer to construct at all.